When an EDIFACT PRICAT file contains a faulty message, for example a UNT whose reported segment count does not match the real count, or a DTM segment with an unknown date qualifier, the import must not look successful. The file should fail with an exception that names every problem found, so the operator can see what is wrong. The catalogue that was read from the file should still be handed to the PRICAT service, with all its positions and the file's bare name. That way a bad file is flagged, but the data that could be read is not silently lost.

The EDIFACT file importer picks a converter from the file's content and feeds it each message's header segments and then the body segments up to UNT. It listens to the converter's NachrichtVerarbeitet event and collects the reported errors in a FehlerObjekt. Only after every message has been converted does it throw an InvalidDataException that carries that collected error text. Nothing yet pins down that combination: errors turn the file into a failure, and the catalogue has still been stored. A later change could easily break either half, so I want a test that locks both in without needing the database.

The database-backed import tests go through the real factory and tables, which is heavy for this. The importer takes an IFabrik, so I'll write a small in-memory class that is both the factory and the IPricatService. For any key it returns a DCC PricatWandler built on itself, and it simply records every Pricat passed to Speichere. I start from the DCC sample and break two things in it: the UNT count drops from 42 to 41, and the DTM qualifier 63 becomes 99. This checks that more than one error reaches the exception, not just the first. I write the result to a temp file named DCC_FEHLER.edi. The importer's base class only checks the extension when one is set, and this importer probably sets none, so the .edi name should pass.

The test should check four things. The call throws InvalidDataException. The message contains both the count mismatch text "(gemeldet 41, gezählt 42)" and "DatumsArt im Dtm-Segment fehlerhaft : 99". These texts probably come from the DCC converter, so that is worth a look if the wording changes. Exactly one catalogue is saved, and it has two positions. Its prik_dateiname is the bare file name, not the temp path.